In the food-distribution loop of FoodModel, the local variable that holds the food still left to hand out to facilities is called foodTimeMultipleSpeed. The name suggests a speed multiplier, not a shrinking pool, so the clipping logic is hard to follow. Rename it so the code says what the value is. Behaviour must stay exactly the same.

The method starts a local from producedFoodThisTime. For each facility it computes diffProduceFood as elapsed seconds times addFPS. If that is more than the local, the facility's share is clipped to what is left and the local is set to zero. Otherwise the share is subtracted. The loop breaks once the local is at or below zero. So the variable is the remaining pool, and the existing English comment already describes it that way. The name foodTimeMultipleSpeed reads like a rate, which makes the comparison and the clipping look wrong at a glance. I'm renaming it to remainingFood. I'm not restructuring the loop, for example with Math.Min, because the goal is readability without touching the arithmetic.

Every use is inside this method: the initialisation, the comparison, the clip, the subtraction and the break check. I'll rename them all together, and a full-method search should confirm nothing else refers to the name. Existing tests should pass unchanged. A useful one would pin the comment's example: pool 10, rates 3 and 4, 2 seconds, giving 6 and then 4.